In RepeatedLogBudget, the code that builds a message's budget key keeps the key's end position in a variable named `data`. That name is misleading: it reads as though it points at the data part, not at where the key stops. Rename it so the code says what it holds, with no change in behaviour.

Today the method finds the first ';' and stores its index in `data`. If an '@' comes earlier, it swaps that index in. It then cuts the key from the start of the message up to that index, or takes the whole message when neither character appears. After that it looks for a ";reason=" or ";error=" segment to add to the key. The comment's example is "hit@12;reason=late;x=1" counting as "hit;reason=late". The variable only ever marks the end of the key, so calling it `data` makes the separator logic harder to check. I'll rename it `keyEnd` and leave the comparisons, the `< 0` fallbacks and the Substring call exactly as they are.

This is a pure rename, so the edge cases keep their current results. With no separator the key is the whole message. With '@' only, '@' is used. With both, the earlier one wins. The same cleanup is probably happening in nearby files, where vague names and constants are being made plainer. A test should pin down keys for the documented example, a message with no separator, and one where '@' follows ';'.